When no shelter slot is found for the current stage, CustomizeShelterEnvSlot searches the slot list again by hand. That search repeats a lookup that has already happened, so it can never find anything. I want the method to return early instead, with no change in behaviour.

CustomizeShelterEnvSlot asks GetSlotForCurrentStage for the ShelterSlot. The existing comment says that call returns null only when no stage has a shelter slot at all. Even so, on null the method loops over EnvironmentCustomizationSlots looking for any slot of type ShelterSlot, and returns only if that loop also finds none. If the comment holds, the loop is dead code. It also makes readers think there is a second fallback path, and it could quietly drift out of step with the real lookup. So I'll reduce the null branch to a plain return and update the comment to say the result is null only when no stage has a shelter slot.

I still need to check that GetSlotForCurrentStage really searches across stages over the same set of slots as EnvironmentCustomizationSlots. If it reads from a narrower collection, the loop is not dead, and removing it would change behaviour. Nothing else in the method changes: the slot is customized first, then OnShelterCustomizationChanged fires. A test should cover three cases. With no shelter slot anywhere, the call returns without raising the event. With the shelter slot on the current stage, it is customized and the event fires. With a shelter slot only on a different stage, that slot is still customized.